Refreshing the ITC ledger from reconciliation quietly ignores every reconciliation row that has no ledger entry yet. Invoices that newly appear in the reconciliation never reach the ledger through this refresh, so ITC is under-reported until someone runs the full reconcile-and-track from the company screen. The refresh should create or update entries for those rows the same way the full tracking run does, and count them as created or touched. The service also needs to build again against the current reconciliation API and the renamed ledger, date and import-category members.

Today the refresh method loads reconciliation rows through `GetReconciliationAsync`, indexes live ledger entries by canonical key and, for each row with an invoice number, looks for a matching entry. On a hit it applies the reconciliation snapshot and records the entry as touched. On a miss it just continues; the comment even says the method never adds entries. The stale-retirement step then runs over what is left, so a genuinely new invoice is neither tracked nor flagged. It just vanishes from this path.

The class also calls helpers it probably does not define anywhere: `TryFindMatch`, `ApplyReconciliationSnapshot`, `HasProtectedWorkflowHistory`, plus the lookup builder and the display-state recalculation. It also refers to members that have since been renamed. I plan to switch to `ReconcileAsync`, set `BalanceItc` instead of `AvailableItc` when retiring a stale entry, order merge candidates by `UpdatedDate`/`CreatedDate`, and use `SupplyCategory.ImportGoods`/`ImportServices` and `DocumentCategory.ImportGoods` in the import check. I will confirm each new name against the domain types before relying on it.

For unmatched rows I considered building entries inline in the loop. I am not doing that. `ReconcileAndTrackItcByCompanyAsync` already has a create-or-update path in `TrackReconciliationRowsAsync`, and two diverging ways of minting ledger entries would soon disagree on eligibility, keys or amounts. So I collect unmatched rows into a list and hand them to that method once, after the loop. I pass in the existing `touchedEntries` and `created` lists so anything it updates counts as touched and anything it creates counts as created. This probably also keeps those entries out of stale retirement, but I need to check how the retirement step picks its candidates.

I am adding the helpers with care for the edge cases. The lookup skips blank keys, and when two live entries share a key the first one wins, leaving the rest to `MergeDuplicateLedgerEntriesAsync`. `TryFindMatch` never matches a blank key, so a row without a usable book invoice is never attached to an unrelated entry; such rows now fall into the unplaced set instead. The snapshot copies match status, exception type, reason code and resolved eligibility, and leaves amounts and claim movements alone. It takes the GSTR-2B period only when the row has a GST invoice date. A Stale entry that reappears gets its balance and status rebuilt and its status code cleared. The balance is set first because the status is derived from it. `HasProtectedWorkflowHistory` treats non-deleted claim history or any non-zero claimed, reversed or reclaimed amount as protected, which is what the merge ordering relies on. `AddGeneratedReasonCode` appends the stale code only once and keeps the reconciliation's own codes first. The monthly summary only logs; it groups by tax period and falls back to the invoice month.

Rows with a blank invoice number are still skipped before any lookup, so they never reach the tracking path. The one behaviour change callers will notice is that this refresh can now add entries, so its created count is no longer always zero.

Tests should cover these cases. A reconciliation row with no existing entry produces exactly one created entry, and a rerun does not add a second. A row matching a Stale entry restores its balance and status and clears the status code. Retired entries end with a zero `BalanceItc`. The generated reason code is not duplicated across runs. A row whose book key is blank never updates an existing entry.